Local variable names in ClearFloor are misleading. One is an unclear non-English word, detectieStack, for a list of instance IDs. Another is `detect`, used for the entity being destroyed. The method should read clearly without any change in behaviour, in line with the naming cleanup going on elsewhere in the codebase.

ClearFloor takes the floor's Bricks list and appends the Placements IDs to it with AddRange. It then walks every ID and destroys whichever entity the view container's EntityPool still holds under that ID. The list is called detectieStack, which is unclear and suggests a stack. The pooled entity is called detect, which says nothing about what it is. The plan is to rename them to instanceIDs and objectEntity. objectEntity matches the name already used for the hit entity in the bullet handling code. This is a pure rename, with no logic change.

I am deliberately not fixing the aliasing here. The existing comment notes that AddRange mutates the floor's own Bricks list, and renaming the local does not change that. The TryGetValue skip for IDs that are already destroyed stays as it is. No test needs new assertions. Existing behaviour around destroying bricks and placements should simply compile and run unchanged.